Several test classes each spell out the same steps for getting player 1 signed in to Home and for starting a campaign with SOLDIER_1. One copy is a private helper, and another is inlined in the ending test. These copies can drift apart. The steps should live in one shared place that every test can use.

Right now one test class has private SignInToHome and StartCampaign helpers that call Host.Reset, press Start twice with frame waits in between, then set CAMPAIGN mode, mark player 0 as playing, pick SOLDIER_1, call StartGame(true) and return the player's Prop. EndingTests repeats the same press and run sequence inline, and it does its Reset in the constructor. Because the steps are copied, a change to the sign-in timing has to be made in every place, and missing one will probably cause flaky tests.

The sequence only uses the host's own Reset, Press, Frames, Run and Get. So I'm moving it into GameHost as public methods instead of making a shared base class. Callers switch to Host.StartCampaign() or Host.SignInToHome(). Since StartCampaign begins with a reset, EndingTests no longer needs its constructor Reset. I'm removing that call, but it still needs a check that the ending test runs StartCampaign before it touches any state that depends on a reset. The existing tests should keep passing without any changes to what they assert.